Many test methods in this file carry trailing comments like "// B26", "// B27", "// B28" and "// B29" on their [Fact] attributes. These codes point to an outside numbering scheme that a reader of the tests cannot look up, so they add noise rather than meaning. The other test files have the same kind of codes. Across the test suite, these bare reference codes should go away. The test names and any real explanatory comments should remain, so each test can be understood from its own descriptive name.

Each test in this file is tagged with a [Fact] attribute followed by a short code: B26 on the thumbnail tile test, B27 on the two joint and hand transfer tests, B28 on the rig references test, and B29 on the two blend shape and blink tests. Nothing in the code gives these codes meaning. Two tests sharing a code, such as the two B27 tests, hints at some grouping, but the method names already say what each test checks. The codes probably tie to an outside checklist that does not belong in the source. They also risk going stale if that checklist is renumbered.

My fix is to reduce each annotation to a bare [Fact]. I considered turning the codes into xUnit traits, which would keep them filterable. That keeps the same opaque identifiers, only in a more official form, so I drop them instead. Where a comment carries real prose after the code, as in other files with "G12: a path without resistance…" or "A13 through Host…", I keep the prose and remove only the code prefix. This file has no such comments, so every tag here just becomes [Fact].

The same cleanup has to run across the other test files that use letter-and-number tags (A, B, E, G, H series). I still need to search the suite for leftover patterns like "// B" after [Fact]. Nothing about behaviour changes. No test bodies or names are touched, so the same tests should be discovered and should pass as before. No new test is needed.